The sending routines for orders and payments have built up clutter that makes them harder to read and review. Their catch blocks declare pedco and cons as empty strings and assign them a few lines later. They read the XML column into a local that is never used. They call ToString() on exception messages that are already strings, and they store the count in a variable just to return it. The code should be tidied so it behaves exactly as before, with the same log entries, retry handling and returned count, and reads more directly.

Both send methods loop over the rows and call out to the ERP. When a call throws, the catch block marks state 2, builds an empty DataSet for the missing response, works out pedco and cons, and builds a prefix from them. It then logs the error through conexion_sql.LogInsert and checks the retry count from ExtraerReintentos against Properties.Settings.Default.Reintentos. The first method picks between order and payment columns based on validartransaccion. The second always uses PAGO_CODIGO and F357_referencia. In both, pedco and cons are first set to "" and then overwritten straight away, so those defaults never matter. strXML is read from dr["XML"] and never used in the catch. At the end, psize.ToString() is put into ped and ped is returned.

I plan to declare pedco and cons at the point where they get their values, drop the dead strXML local, and return psize.ToString() directly. I'll also pass e.Message as it is in place of e.Message.ToString(), both in LogInsert and in the Console.WriteLine of the XML-building method. These changes keep the same behaviour. One small difference: reading dr["XML"] inside the catch could in theory throw on its own if the column were missing. Removing it means the error path no longer depends on that column. The prefix, log text, retry lookup and state handling stay the same.

One thing to check is whether ped is a field or a local declared earlier in these methods. If anything else reads ped after these calls, dropping the assignment would change behaviour. If it's a local used only for the return, the variable can probably go too. I'm leaving the first method's validartransaccion ternaries as they are. Folding the two methods together would be a bigger change than this cleanup. In another file, the same kind of cleanup applies to an extra pair of parentheses around the newID expression passed to ActualizarFechaLog, with no change in result.

Existing tests, if there are any, should pass unchanged. For a check, force an ERP failure and make sure LogInsert gets the same prefix (cons-pedco with spaces removed) and the full exception message. Also check that retries are still counted and that the return value still equals the processed count.